Test classes keep repeating the same input boilerplate: moving the mouse to a world point through Camera.main, then running some seconds. Error-log checks and profile setup are also duplicated across classes. That repetition makes tests noisy and easy to get subtly wrong. Shared helpers in the common test base are wanted so each test reads as intent.

In PuzzleTests2 the shard-drag check moves the cursor with EngineHost.MoveMouse(Camera.main.WorldToScreenPoint(...)) and then calls EngineHost.RunSeconds(0.1f). The same pair appears in PuzzleTests3, InventoryTests and probably elsewhere. The no-errors assertion and Posed are likewise private copies in several classes. I am putting MoveMouseTo(world, seconds), NoErrors and Posed on GameTest and calling them from there. A moved class-local helper is enough, because every test class derives from GameTest. Where a test moves the mouse without waiting, for example before PressMouse, I pass 0 seconds. I still need to check that RunSeconds(0f) does nothing instead of stepping a frame; otherwise the press would come at a different moment.

Here the call becomes MoveMouseTo(new Vector3(50f, 0f, 0f), 0.1f), which does the same thing as before. The existing assertions should pass unchanged: the shard sits at (50, 0) while held, and after clicking the wrong target it returns home. The other files need their local copies deleted so the names do not clash with the base helpers.